Several spots in the PocketWelvobex forms carry misleading or sloppy names. There is a miscapitalized error list, Load handlers named fUmbuchung_Load on forms that aren't the Umbuchung form, and an oddly numbered service result. Clean these up so the code reads correctly, without changing behaviour.

In the booking routine the local that collects error texts from failed Lagerbuchung results is spelled liFEhler. It is filled with Common.GetErrorFromServiceResult(result, "DE") when ResultOK is false. It is then checked for Count == 0 to show "Umbuchungen erstellt", and otherwise joined with Environment.NewLine into an fACSError dialog. The stray capital E is just a typo. I'll rename it to liFehler at its declaration and at each of its three uses. It's a local, so nothing outside the method refers to it and behaviour stays identical.

The same kind of cleanup applies in the other forms. fEinbuchungZuschnitt and fPaketkorrekturbuchung both have Load handlers named fUmbuchung_Load, which were probably copied over. Each rename has to happen in both the handler definition and the designer's Load += wiring, or the form won't compile. The sr4 variable is renamed to sr3 inside its own block. I should confirm no other sr3 is in scope there. No test changes are needed, because a successful build and the unchanged dialogs are enough.